The code that refreshes unit microphone indicators is hard to read. Its names say nothing about their contents: a list with a misspelled name, a query called zero2Result, another just called result. It also builds a byte array of the four channel slots that is never used. Similar throwaway names (t, a, b, result1) appear in the check-in and voting pages. I want these renamed to say what they hold and the dead array dropped, with behaviour left exactly as it is. Right now it is easy to misread which units end up with their mic on.

Right now refreshUnitControlMicState collects the non-zero values of Channel_1_Unit through Channel_4_Unit from hostConfig into a list named chanelStateList. It also builds a ChannelState byte array from the same four fields, and nothing ever reads that array. If the list is empty, every UnitControl on the canvas gets its mic switched off. Otherwise two queries cross the canvas children with the list. zero2Result yields the units whose UnitID matches a busy slot. result yields the units that differ from some busy slot. The code clears MicState on result and then sets it on zero2Result. The names tell a reader none of this, and the typo makes things worse.

My plan is renaming only. The list becomes busyChannelUnits, the matching query becomes speakingUnits, and the non-matching one becomes otherUnits. The unused array goes, since it is only noise. I am deliberately leaving the query structure and the loop order alone. When two or more channels are busy, otherUnits also contains the speaking units, so the false pass has to run before the true pass. The existing comment already explains this, and the new names make that ordering easier to follow. Rewriting the logic, for example as a single pass over the canvas, is tempting, but it would change behaviour-bearing code inside what is meant to be a pure cleanup.

The same kind of cleanup applies in the other pages. In the check-in page, t becomes maxIndex, a becomes existingIndexes and b becomes overwrite. existingIndexes must stay a deferred query, because its comment depends on it re-enumerating the live collection. In the voting page, result becomes voterCount and result1 becomes unitResult. The call to __printRefreshPage becomes _printRefreshPage, so the method definition has to be renamed to match. I still need to look for any other callers. A column series variable misleadingly named pieSeries becomes columnSeries.

Because nothing is meant to change at runtime, tests should pin down the current results. Mic-state tests should cover no busy channels (all off), one busy channel, and two busy channels with different units, where both speaking units must end up on. They should also cover one unit holding two channels. Check-in tests should cover next-index selection for IDs {1,2,3} giving 4 and {1,3,4} giving 2. Voting tests should check the voter count and the per-option tallies.